The collection screen disagrees with itself about which story events have been viewed. The unlocked-event count, built while the screen is awakening, checks a different viewed bit for each event than the page that shows event names. As a result an event can be counted as viewed but shown without its name, or the reverse. Both places should treat the same event the same way. Also, closing the screen leaves the table sprites behind, so they linger or pile up. Every sprite the screen owns should be cleaned up.

In OnAwake the loop counts viewed events by testing bit i of collectionEventVieweds, packed 32 per int. The page-rendering code instead tests bit page_index, which is the collection number itself and so one higher than i. The comments already say that bit i stands for collection number i+1, and they also say the two places do not match. A given event therefore has two different bits checked, and f_eventNo can disagree with which names actually appear. I am taking page_index, the collection number, as the correct indexing, because that is the one that decides what the player sees. So the count will test bit i+1, using both (i + 1) / 32 for the word and (i + 1) % 32 for the shift. Adding one to the bit alone is not enough: at i = 31 the bit moves into the next word, and the word index has to follow it. The IsFlagSetAllSlot fallback stays as it is in both places. I also need to fix the comment example: bit 5 of word 1 now corresponds to i = 36.

DeleteSprite currently removes only f_sprite, and its summary says outright that the f_tables sprites are left alone. I will make it walk f_tables, skip any null entries, pass each sprite to graphic.RemoveSprite, and then set f_tables to null so a second call does nothing, the same way f_sprite is handled. I still need to check any other code that reads f_tables after DeleteSprite runs, since it will now find null there.

Tests should cover three things. First, marking a single collection number as viewed should give a count of one and show exactly that event's name on its page. Second, this should hold at the word boundary, for collection numbers 31 and 32. Third, after DeleteSprite no table sprites should remain, and calling it twice should not fail.